The document form has three faults. When the background load runs again and finds no document, the previous data stays in place. After End Edit on the grid navigator, the flag that controls the leave-row prompt is set the wrong way round. MAC address normalisation throws on an oversized hex group instead of rejecting it, and it accepts groups above FF, which produces malformed addresses. All three should behave predictably.

The background loader sets _DataTable or _GenericDataSource only when GetGenericDocument returns something usable, and it never clears them first. On a reload that returns null, or an object of the other kind, the old table or source survives next to the new result. Resetting both at the top of the method makes each run start clean. In the EndEdit case, gridViewEdit_ValidateRow_NotValidRow gets the raw result of UpdateCurrentRow, so it is true after a successful commit. The field name says it means "the row is not valid", so I negate the result and correct the comment. I still need to check the BeforeLeaveRow handler to confirm that the negated meaning matches how it decides whether to prompt.

In the MAC check, int.Parse with NumberStyles.HexNumber raises OverflowException for a group longer than eight hex digits. The catch only handles FormatException, so that exception escapes. An eight-digit group with the high bit set parses as a negative int. I widen the catch with an exception filter that covers both types, and I add an explicit 0 to FF range test. That test returns false, with macAddressRegEx set back to the input, matching the existing failure path. Any group that parses to a value below 0 or above 0xFF is refused, which covers both the negative and the oversized cases. Tests should pin down "1G" (format error), a nine-digit group (overflow), "FFFFFFFF" (negative), "100" (out of range) and a valid address, which should still come out uppercase and dash-separated.